The purchase tests carry scenario codes (S1, S4, S6) in a comment and in a test method name. These codes point to a numbering that readers of the tests cannot look up. The names and comments should describe the behaviour in plain words, so the tests read clearly without those codes.

The class comment on PurchaseJobsTests begins "Paid purchases (S1, S4, S6)". The fact method is named S1_S4_S6_PaidCoinsAreCreditedOfferBuy2Get1AndAreRestoredWhenTheServerMissedThem. The rest of that name already says what the test checks: paid coins are credited, the buy-2-get-1 offer applies, and the coins are restored when the server missed them. So the prefix adds nothing a reader can use. I drop the scenario codes from both the comment and the method name. I leave the descriptive part of the name and the test body alone, so the test's behaviour does not change.

The method is renamed, so anything that selects tests by name, such as test filters or scripts, probably needs a look. Other test files likely use the same coding, though no further files change here. A quick search for these "S" prefixes across the test project should catch the rest. No new test is needed. The existing one should still run and pass under its new name.